Several game-job tests still hard-code the full chat-menu path and read the newest chat row's label by hand, guarding against a missing label themselves. Some also declare a chat path constant they never use. The aim is to drop these private copies of the chat path and read the newest chat line the same way the other job test classes do. The tests should keep checking exactly what they check now. Cleaning this up keeps the chat layout defined in one place, so a change to that layout does not mean editing many tests.

In this test class, Q4_BuyDaimonSpaceWhenTheBagIsFull and Q2_EquipAndUnequipDaimon each declare a local Chat constant pointing at Ui + "/Anchor(Center)/UI_ChatMenu", and neither test uses it. P5_RerollPetSkill and P8_FeedSoulRuneAndAwakenPet use it only inside their Gm wait conditions. There they read Chat + "/ChatList/Tabel/00/Data" through PlayerSession.Label, turn a null into "", and check whether the result contains "given 1 pet_stone" or "given 1 pet_rune". PlayerSession already has LastChatLine, which reads that same row-00 label and falls back to "" in the same way. So these inline reads are copies of a helper that already exists.

I am making the same cleanup across the other job test files. I replace each inline read with PlayerSession.LastChatLine(). I add a PlayerSession.ChatRow helper for the loops that scan the newest ten rows for a given text. Where Btn_Close was clicked through the local constant, I use PlayerSession.Chat instead. Nothing in this class scans rows, so only LastChatLine applies here.

For the constants, I delete Chat from the declarations and keep the other names: Tip in Q4, Skills in P5, Awake in P8. Q2 loses its Chat declaration entirely. I still need to check that no other code in these four tests refers to Chat, because removing a name that is still in use would break the build. Behaviour does not change, since LastChatLine reads the same label with the same null fallback and the Contains checks stay as they are. No new test is needed. The existing tests P5 and P8 should keep passing and continue to wait on the GM confirmation line.